The anchor contact points worked out for the section models do not always sit where the anchor cell is actually placed on its mast. The anchor cell is turned and mirrored differently depending on the mast's side of the track and whether it is a 起锚 mast, and the reported point must follow the same turn and mirror. Otherwise the anchor wires start from the wrong place. I want the points to match the placed cells on both sides of the track, with no warnings raised.

The point comes out of PublicFunMethods.GetMBInfos as ptAnchorContact1, built from the mast's OCLProjectInfosItemType tags and its OCLCatenaryModel entry. The cell's local point P0 at (0.2, 0.8, 0) is turned down about X, raised 6.0, and then set on the mast. The catch is the mirror. For a left 起锚 mast the cell is turned first and then mirrored along the track. For a right mast that is not 起锚 it is mirrored across the track first. If the point goes through these steps in a different order from the cell, or skips the mirror, its 0.2 offset ends up on the wrong side. My guess is that this is where the current mismatch comes from, but I still need to trace the transform in GetMBInfos to be sure.

I'd rather make the point calculation run through the same sequence as the cell placement than add special-case sign flips for each side. Separate flips would drift again the next time the placement logic changes. I need to keep both branches right: left with 起锚, and right without it. I also need to make sure the texts list, which collects messages, stays empty for a mast that has a valid catenary entry.

The test uses the existing sample. It runs CreateOCLSectionModels, reads the item-type tags from the active model, loads catenary "S01", and checks masts "1" and "6", rounding to three decimals. For mast 1 it expects (50, 2.9, 99.825 + 5.2), with P0 staying 0.2 towards the track. For mast 6 it expects (150, -8.3, 100.075 + 5.2), with P0 lying 0.2 away from the track. It also asserts that texts is empty. A short comment on each case records which transform order it covers, so a later failure points straight at the branch that broke.